The label beside the force regeneration time box on the config creator form has a misspelled control name: it reads "forcergentimeText", with the "e" of "regen" missing. It is the only control in that group whose name doesn't match its neighbours, such as the Forceregentime text box. This makes the designer code harder to search and invites more typos when someone wires up or refers to the label later. The label should carry the correctly spelled name everywhere it is declared and used. Its on-screen text, position and behaviour must stay exactly as they are.

The designer file declares a Label field named forcergentimeText. It builds it in InitializeComponent with AutoSize, the location (245, 105), size (121, 13), TabIndex 35, the text "Force regeneration time:" and middle-left alignment, and adds it to the form's Controls. The field name and the Name property string both carry the typo. The paired text box is spelled Forceregentime, so searching for "regen" finds the box and misses its label. That mismatch is the whole problem.

I want a plain rename to forceregentimeText, consistent with the text box. I'm not changing it to match the capitalised style of Forceregentime or MaxforcerankText. Other labels in the same group are capitalised, like FraglimitText and BotminplayersText, so casing is mixed already. Changing case as well would be a separate style decision with no clear benefit. The typo fix alone is what's wanted.

The rename has to reach every place the name appears in this file: the field declaration, the constructor call in InitializeComponent, the designer comment header, every property assignment including the Name string, and the Controls.Add call. None of the other property values change, so layout and tab order stay as they are. I'd rather do this with the IDE's rename refactoring, or by editing all occurrences consistently, than touch only the Name property. A mismatch between the field and the Name string confuses the designer. The partial form class file may also refer to the old identifier. I believe nothing else refers to it, but I still need to check that the project builds cleanly after the rename.

Automated testing adds little for a rename. What matters is that the project compiles and that the designer opens the form without errors. A quick check should confirm the label still shows "Force regeneration time:" at the same spot next to the text box. If there are UI tests that look controls up by name, they should use the new Name string.